In the keys and address-book dialogs, some actions open another dialog or prompt on top: importing or making a key, unlocking, exporting, deleting, finding or removing an address book, and showing sync conflicts. WinUI shows only one ContentDialog at a time, so these actions can fail while their parent dialog is open. Both dialogs should step aside while the action runs and come back afterwards, as the contacts and rules dialogs already do.

Sheet already handles this for the contacts and rules dialogs. A button queues its work in next and hides the dialog. The work runs once the dialog is hidden, and the dialog then shows again. But Sheet owns its ContentDialog: the field is readonly and set once, and the loop sits in the method that builds that dialog's content, max height and width. KeyManagerDialog and CardDavDialog build their own dialogs. Today their handlers call ImportAsync, DeleteAsync, DiscoverAsync and the rest directly and discard the task, so the prompts those methods open collide with the dialog already on screen. Moving each dialog's content into Sheet's dialog would mean reworking both classes. It is simpler to make the dialog field writable and split the loop into a ShowAsync(ContentDialog) that takes the caller's dialog. The existing method then sets up its own dialog and calls that.

The callers keep a Sheet and call sheet.ShowAsync(dialog). They route their actions through sheet.Then. The conflicts view after a sync is also queued, with sheet.Root, instead of being awaited against the stored root. A test should check that each action runs only after the parent dialog hides, and that the parent reopens once the action finishes.